When the deserializer's IgnoreCase option is on, members whose declared names contain capitals are never filled. A payload key like "userName" or "USERNAME" does not land in a UserName property or field, and a "$types" entry for such a member fails its lookup. Instances with and without case-insensitivity also share one cached member set per type, so the outcome depends on which instance saw the type first. Separately, deserializing into a list type without generic arguments throws an index error. Case-insensitive matching should work for any member casing and the reader setup, and non-generic lists should deserialize.

Today GetDictionary lowers the incoming key k into key when DeserializeOptions.IgnoreCase is set. It then uses that lowered key twice: to look up readerProperties, and to read the value back as reader[key]. The member dictionary is built with the exact declared names of properties and fields. So a lowered key only finds members whose names are already all lower case. Reading reader[key] with the lowered key works only if the reader compares keys case-insensitively, as the existing comment admits. In practice, IgnoreCase quietly drops most members.

The member cache makes this worse. It is shared by every deserializer and keyed only by type.FullName. Whichever instance sees a type first decides how its entries are keyed, and every later instance reuses that result whatever its own options are. Any fix that keys members differently under IgnoreCase must also stop the two modes from sharing one entry.

My approach is to normalise on the member side. When IgnoreCase is on, I store both the property and the field entries under propertyName.ToLower(), and I make cacheKey type.FullName plus "|ignorecase". Each mode then gets its own cached set, and the comment on the cache should say so. The lowered key is used only to find the member. The value is read with the original k, so the reader no longer needs to be case-insensitive. I considered giving the member dictionary a case-insensitive comparer instead. That would still leave the shared-cache mixing, and readerProperties is typed and passed around in several places. Lowered keys plus a separate cache key is the smaller, local change.

"$types" needs the same treatment. The check key == "$types" still works after lowering because the literal is already lower case, but the dictionary must be read with reader[k]. FillCustomProperties indexes readerProperties with current.Key, which holds member names from the payload. Under IgnoreCase that index must be lowered too, or it would throw for any capitalised name once the stored keys are lowered.

GeneraticList reads types[0] from GetGenericArguments(). That throws for a list type with no generic arguments, for example a class deriving from a non-generic IList. I want to fall back to typeof(object) as the element type there, so items go through Convert with object, or through GetDictionary with object for nested dictionaries. How Convert and GetDictionary handle object as a target still needs a look. An edge case in the IgnoreCase path also needs checking: a type with two members whose names differ only in case now maps both to the same lowered key. Dictionary.Add would throw on that during reflection, so the behaviour for such types needs a decision.

Tests should cover these cases. Deserialize a payload with keys in mixed or different casing into a type with PascalCase properties and fields, with IgnoreCase on and a case-sensitive reader, and check every member is filled. Then run a case-sensitive deserializer on the same type, in both orders, to show the cache no longer leaks between modes. Include a "$types" entry naming a capitalised member under IgnoreCase. Deserialize into a non-generic list type and check it no longer throws. Finally, check that exact-case deserialization with IgnoreCase off behaves as before.